When sending school codes fails, the send button on the login screen stops working, so the user cannot retry without leaving and returning. The button also stays hidden after it has been hidden once, even when the screen later needs it. A failed send should allow a retry, and the button's visibility should follow the screen's current state.

Right now SchoolcodesSended removes the SendSchoolCodes listener from _sendSchoolCodesButton.onClick whenever any reply arrives, whether or not it succeeded. On a failed send the button is left with no handler, and clicking it does nothing. The fix is to move the RemoveListener call inside the success branch, so only a good reply detaches the handler, and to update the comment to say so. I prefer this to re-adding the listener in the failure path, because that could stack duplicate handlers if the screen's setup code also adds one. The failure branch itself stays as it is.

The visibility code below, which runs when the IsNewClass() condition holds, only ever calls SetActive(false). Once the button is hidden, nothing brings it back. I'm adding an else branch that sets it active, so the button reflects the current state each time that code runs. A test should check three things: a failed reply still leaves the button able to send, a successful reply detaches it, and the button reappears when the hide condition no longer holds.